Data Matrix symbols forced into C40 or Text mode do not always read back as the input. When the data ends with characters that need shift values, such as lowercase letters in C40, symbols like '|', or accented letters like é, Ü or ü, the decoded text comes out wrong. Forced C40 and Text modes should round-trip any such input exactly. Separately, the FNC1-in-second-position setting should produce a valid symbol: FNC1 placed right after a leading letter or digit pair, with a clear error when the data starts with neither.

Right now, after building the ZXing `EncoderContext` by reflection, I write the head codewords plus the latch for the chosen mode, and then loop over the remaining characters with the matching ZXing encoder. For C40 and Text, the end of the data is left to ZXing.Net's own encoders. They step back over the wrong values there. When the last characters expand into shift-plus-value pairs, the triplet split no longer lines up with character boundaries, and the step-back leaves mangled data.

I don't want ZXing.Net's end-of-data logic anywhere near this. My plan is to run `encodeChar` of the chosen encoder over the message myself into a `StringBuilder`. After each character I check whether the value count is a multiple of three, and if so I remember how many characters that covers and how many values. I cut the buffer back to that last whole-triplet point and write it out with `writeNextTriplet`. I call it on the C40 encoder for both modes, since the triplet packing is the same. Then I move the context position to the end of those characters. If characters are left over, I write the unlatch codeword 254 and set the mode to ASCII so the existing loop handles the tail. I prefer this to post-processing ZXing's output or dropping to ASCII for the whole message, because it keeps the user's mode for as much data as possible.

Some edge cases follow from this. If not even one whole triplet forms, latching to C40 or Text is pointless, so I reset `mode` to 0 before writing the latch. This is why the latch write has to move below the pre-encoding. For the other modes `end` stays 0, so setting the position to 0 changes nothing for them. When the data ends exactly on a triplet, no unlatch is written. I still need to check how the symbol's end is handled after the loop in that case.

The second gap is FNC1 in the second position. When `fnc1Mode` is 2, nothing in the message conversion puts FNC1 after the leading letter or digit pair. I'll take that prefix off `msg` and write it as ASCII into `head`, followed by 232. For two leading digits the codeword is 130 plus their value; for one letter it is the character plus one. I only accept letters below 128. If the data starts with neither, I throw `BarcodeException` with the invalid-data message. Because `head` is written before any latch, this stays in ASCII whatever mode follows.

The tests need a `fnc1` parameter on the `Codewords` helper so the mode can be passed through `fnc1Mode`. They should check that "A123" begins 'B' then 232, and that "12ABC" begins 142 then 232. They should also round-trip C40 and Text inputs with shifted characters placed at and near the end, such as "|aé", "ÜAaé", "ABü", "üñü" and "aéÜ|1|é".